The field `boltGroupInertia` actually holds the bolts' ultimate strength f_ub, taken from `EN1993_1_8.BoltUltimateStrength`. It is not a bolt group inertia. The ductility checks divide the section modulus and the flange and web yield strengths by it, and the output prints it, so the misleading name makes those checks hard to review. The field should be named for what it holds, and behaviour should not change.

In DoCalculate the field `boltGroupInertia` is set to `EN1993_1_8.BoltUltimateStrength(boltPattern.BoltClass, null)`. The comment there already calls it the f_ub of the bolts. The plate and web ductility checks then use it as the denominator in `sectionModulus / …`, `FlangeYieldStrength / …` and `WebYieldStrength / …`. DoOutput prints it against string 26288 with unit constant 55464. Nothing treats it as an inertia. The name is wrong, and it makes a reader think of a bolt group's second moment of area, which could easily lead someone to reuse the field for that.

I'm renaming the field in the shared declaration to `boltUltimateStrength` and updating every reference in the same step: the assignment, the IH_F flange condition, the two web conditions in the else branch, and the output line. Otherwise the build breaks. This is a pure rename, so the unit and string ids stay as they are. I also need to check the rest of the project for any other reader, such as the branch after the `InstanceHolder0742` test. A test should pin down that the plate check results and the printed value are identical before and after the rename.